On the resistor tab, pressing Calcular before the needed bands have a colour makes the program parse an empty or partial digit string, which probably throws. On the capacitor tab, pressing Convertir in the normalised mode before a capacitor type is chosen reads from value and unit lists that are still empty. Either way the user gets a crash instead of guidance. Both buttons should stop, show an error message box titled "Error" explaining what is missing, and leave the result unchanged. Tests should cover these cases.

The resistor calculation joins valor1, valor2 and valor3 and hands the text straight to double.Parse. Those strings are only filled when the user picks a digit colour and presses a band button, so with nothing set the parse sees an empty string, and with only band two set it sees a single digit with no first digit. In 5-band mode, the comboBandas index 1 case, valor3 is also required. The capacitor conversion in radioNorm mode takes comboValores.Items at comboValores.SelectedIndex, and while comboTipo has no selection that list is still empty, so the index is -1.

I want a guard at the top of each handler. Resistor: if valor1 or valor2 is empty, or 5-band mode is on and valor3 is empty, show "Falta el color de una banda". Capacitor: if radioNorm is checked and comboTipo.SelectedIndex is -1, show "Elige antes el tipo de condensador". Both use the title "Error" and return before anything is computed or written to the labels. Catching the parse exception afterwards would hide the cause and would not cover the capacitor index, so checking the inputs up front is clearer. The capacitor guard only applies in radioNorm mode, since the other mode probably does not read those lists. That mode may still need its own look.

The tests need to press a button that opens a modal box without hanging. I plan a helper that hooks Application.Idle while the button is pressed. It looks through Application.OpenForms for a modal form, records its title and closes it, and it always unhooks in a finally block. It returns the title, or null if no box appeared.

The resistor test should show the error with no bands set, and again with only band two set. It should also check that lbCantidad stays empty. After the bands are filled the existing expected values must still hold. Switching comboBandas to 5 bands without setting band four must raise the error again. The capacitor test should press Convertir before any type is chosen and expect the "Error" title.